The main menu class keeps a field, `values`, that is used only once: to hold the level-scroll position during setup before passing it to the scroll view. Holding this one-off number as member state is confusing. Remove it without changing where the level list scrolls to.

Right now `MainMenu` declares a float field `values`. Its only use is in setup, where it takes `PlayerPrefs.GetInt("Levels") / 20f` and is then assigned to `levelChange.horizontalNormalizedPosition`. As a field it looks like state that lasts or matters elsewhere, but it doesn't. It's private by default, so inspector serialization is not a concern, and it exists only to pass the value along. I'll assign the expression straight to `horizontalNormalizedPosition` and drop the field. Making it a local variable was the other option, but the comment above already explains the mapping, so a name adds nothing. I should search the class once more for any other reference to `values` before deleting it.

Behaviour stays the same. The division still uses `20f`, so it is still float division. A saved value of 10 still gives 0.5. The unlock loop below is left alone. A test only needs to check that the scroll position after setup still equals the saved level divided by 20.